The virtual fiscal printer and related device code is cluttered with casts and wrappers that do nothing: column widths computed through Math.Round on a literal, an int cast to int, negation by multiplying with a cast -1, a form field cast to the type it already has, and a bare 2000 for power state. These make the code harder to read and hide intent. I want them cleaned up so the source says plainly what it does, with no change to printed receipts, amounts, widths or device properties.

Today LEFT_WIDTH and RIGHT_WIDTH are set to 20 by rounding a double literal and casting back to int, which yields 20 anyway. The amount-scaling helper floors the value into a temporary before dividing by ten to the power AmountDecimalPlaces. StationExists casts its int parameter to int before the dictionary lookup. When a receipt ends, the change-due or "Return" line is printed as a cast -1 times (payment - total), and the adjustment line negates amount the same way. All of these are noise rather than logic.

The fix is to write each one directly: plain 20 for both widths, a single return expression for the flooring, the bare station argument, and -1 * expression for negation. I keep the multiplication by -1 and do not switch to unary minus, so the expressions stay close to their current shape and are easy to compare. The one place that needs care is dropping the decimal cast on -1: it is only harmless because payment, total and amount are probably already decimal, so the int literal is promoted and the product and its CURRENCY_FORMAT text stay the same. I want to check those declarations before touching them. If any were double, the output could differ.

The same cleanup goes through the companion files. The host that forwards calls to the receipt form drops its casts of m_form, which only compiles if m_form is already typed as ReceiptForm, so I need to check that field's declaration. The anchor settings lose a cast and a doubled pair of parentheses around AnchorStyles.Left | AnchorStyles.Right, which is already an AnchorStyles value. PowerState stops returning a bare 2000 and returns OposConstants.OPOS_PS_UNKNOWN instead. That is probably the same value, but I should check the constant so callers see no difference.

A test should show that behaviour does not move. Justify output for the change-due, "Return" and adjustment lines should print the same strings for positive, zero and negative differences. The helper should still floor before scaling with several AmountDecimalPlaces settings. StationExists should still give OPOS_SUCCESS for mapped stations and OPOS_E_ILLEGAL otherwise, and PowerState should report the same number as before.